Products in an IFC model often sit in the wrong spatial container, or in none at all. An example is an element placed on storey 2 whose geometry lies on storey 3. There is no way to have a product find its own spatial host from where its body actually is. I want each product to be able to work out which spatial element contains it, or which one it intersects when its requirement says so. It should be moved to the innermost such host, and products that no candidate takes should be reported back. This matters for model clean-up and correct storey and space assignment.

Right now IfcProduct can compute its local placement and count its aggregated elements. It cannot produce its body as one world-space solid, and it has no logic for deciding which spatial structure should hold it. Whatever sets up hosting, probably some routine on IfcSpatialElement that builds SpatialHostCandidate objects, needs a per-product step. That step should test the product's geometry against each candidate and reassign containment. The candidate type, its ContainsAll and IntersectsOrContains tests, and the SpatialHostDetectRequirement enum are what I plan to call. I should confirm that their signatures match what I pass.

First I need geometry. I'll write a GenerateBrep that takes the body shape from mRepresentation.bodyShape() and collects getBrep from each item. A single brep is used as it is. Several breps go through Brep.JoinBreps at mDatabase.Tolerance, and the result is accepted only if they join into exactly one solid. Otherwise I return null rather than guess. The result is then moved into world coordinates with PlacementTransform(). A product with no representation, no body, or items that yield no brep also returns null.

Then comes DetectSpatialHost. It asks the requirement delegate what the product needs, and Ignore returns at once. With a brep, the test points are the corners of its bounding box. The brepBool argument is passed through to GetBoundingBox. Without one, I fall back to the placement origin moved into world space, so placement-only products still get hosted. Contained uses ContainsAll on the points. Otherwise I use IntersectsOrContains, which also gets the brep and box. The candidates are ordered from outer to inner, so I keep the last one that matches and that gives the innermost host, with no separate nesting check. If nothing matches, the product goes into the unhosted list, which is passed by ref. If the host's element differs from the current mContainedInStructure.RelatingStructure, or there is no current containment, I call AddElement on host.co. This avoids churning relationships that are already correct.

Tests should cover a product whose box lies inside nested storey and space candidates and check that it ends up in the innermost one. They should cover a product straddling two candidates under Contained, which should end up unhosted, and under the intersect requirement, which should be hosted. A body-less product should be hosted by its origin. A multi-item body that won't join should fall back to the origin as well. Ignore should leave containment untouched. A product already in the correct host should not get a new relationship.